When I right-click an operator in the users tree of the admin client, the context menu should open for that operator. The selection should move to the clicked node first, so that actions like changing the operator's password act on the node under the mouse rather than on whatever was selected before.

A WinForms TreeView does not move its selection on a right click. It only highlights the node for a moment, so SelectedNode stays on the earlier node. In frmMain, the menu items such as tsmiChangeOperatorPassword probably read tvUsers.SelectedNode and decide from it what to show and what to act on. That is how a right click can end up acting on the wrong operator. tvSystem already has a handler that sets SelectedNode from e.Node, but that does not cover a right mouse-down on tvUsers. I'll add one MouseDown handler wired to both trees. On a right button press, it takes GetNodeAt(e.Location) and, if that is not Nothing, makes it the sender's SelectedNode. Clicking empty space leaves the selection alone.

The test needs to behave like a real click, because PerformClick or setting SelectedNode directly would skip the bug. I'll select the "AccessLevel" node, make the Admin operator node visible, and invoke TreeView's WndProc by reflection with WM_RBUTTONDOWN and then WM_RBUTTONUP at a point inside the node's bounds. Then I'll assert three things: cmsOperator is visible, SelectedNode is that exact node, and tsmiChangeOperatorPassword is visible. I'll close the menu afterwards so later tests start clean.